Undo recording in the shape-trimming and polyline-splitting code passes `SdoUndoActionTypes.Change`. That value does not match the action type the rest of the drawing code uses for an in-place edit of an existing shape. Undo of a trim or split should restore the shape's earlier vertexes the same way every other shape edit is undone.

Today, before `shape1.Vertexes.Clear()` and before `polyline.Vertexes.Clear()`, the code calls `undo.AddShape(SdoUndoActionTypes.Change, key)` unless `undoCancel` is set. The comments rightly say the entry has to be recorded before the shape changes, so that ordering stays. The problem is the action type. Elsewhere in the codebase the same kind of call now passes `Edit`: vertex removal, moving a shape to another layer, drag-follow moves, and link-shape modification. `Change` is probably not a value the undo buffer treats as "snapshot an existing shape for restoration". I'm switching both calls to `SdoUndoActionTypes.Edit` instead of inventing a separate type, because the operation really is an edit in place: the shape keeps its key and only its vertex list is rebuilt.

Edge cases: the `undoCancel` guard stays as it is. In the split path, `polyline2` is refreshed before the original polyline's entry is recorded. Whether `polyline2` itself needs its own undo entry (for example an add) still needs a look. A test should split and trim a polyline, run undo, and check that the original vertex list comes back intact.